In FOrderBox, the methods that create and connect the quote and trade services are named Q and T. Those single letters say nothing about what the methods do. Readers of the code, including the thread-start call sites, have to look up the definitions to follow the connection flow. Give them descriptive names.

Today, when QuoteAPI is null, a new thread calls Q(), which creates the quote API, listens for its messages and quotes, and connects it. The symbol is subscribed later, once the quote link reports that it is confirmed. The trade side follows the same pattern and starts a thread that runs T(). The doc comments describe both methods well, but the names carry none of that meaning, and the comment at the call site even has to refer back to Q() by name. I am renaming the methods to ConnectQuoteAPI and ConnectTradeAPI, which match the QuoteAPI field they populate.

This is a pure rename. Neither the behaviour nor the threading changes. The definitions, the header comment that lists Q and T, and the call sites in this file all need updating. I still need to search the project for any other callers or any reflection on these names. Since both methods are private, a compile failure will catch any direct call I miss, though not a lookup by name through reflection. Nothing new needs a test, but the existing connection paths should still build and run the same way.